Tapping a wanwan/nyaito character that is reading a book does nothing. The pointer trigger fires its "down" event the moment a finger touches the sprite, and whatever listens to "down" treats it as the start of a drag and breaks the reading pose. The tap that follows never arrives, so the reading character cannot react to a tap. A short press without movement should come through as a tap only. An actual drag should still report down, dragging and up, in that order.

Today `OnPointerDown` records the time, sets `_isPressed`, clears `_isMoved` and at once emits `OnDown`. `OnDrag` emits `OnDragging`, `OnPointerUp` always emits `OnUp`, and the click handler emits the tap afterwards. Subscribers react to `OnDown` by putting the character into a drag state, and that ends the reading pose before the click can land. The event order is the real problem, so I fix it here in the trigger rather than teach every subscriber to ignore `OnDown`. I hold back `OnDown` until the first `OnDrag` and track this with a new `_isDownNotified` flag. `OnPointerDown` still records the time, sets `_isPressed` and clears `_isMoved`, but now resets the flag instead of emitting `OnDown`. The first drag sends `OnDown` and then `OnDragging`. `OnPointerUp`, only if a down was sent, clears the flag and then sends `OnUp`, so subscribers never see an unpaired up.

Edge cases: a press with no drag now produces only the tap. Whether the click still fires is left to the existing `_isMoved`/duration check, which I don't touch. A drag receives `OnDown` slightly later than before, so any subscriber that relied on down arriving before movement needs a look. The class summary must describe the new order. A test should check two things. A press and release with no drag emits only the tap, with no down or up. A drag emits down, then dragging, then up, and down is emitted exactly once.